The current scene name is tracked by the command layer, and it is only set by a `sceneLoaded` hook in the program's startup code. Tests and other code that load scenes through the scene registration path cannot rely on it. The scene name should be tracked in one place, next to the scene setup, so that status output and the Game-only attack-clip logic always see the loaded scene.

Right now `Commands` holds a public mutable `Scene` string. `PlayAttackClips` bails out unless it equals "Game", and `Status` prints it. Its only writer is a `sceneLoaded` handler in the startup file. That file also calls `Scenes.Register()`, so the value depends on that hookup happening. The new test classes load scenes via `Load("Game")`. Whether that path goes through the startup handler still needs a look, and if it doesn't, the attack-clip gate would silently stay closed.

I'll move ownership to `Scenes`, exposing `Current` with a private setter, and set it from a `sceneLoaded` subscription inside `Register()`. Anyone who registers scenes then gets tracking for free, and nothing outside can overwrite it. `Commands` drops its field and reads `Scenes.Current`, and the startup handler stops assigning it. Tests should pin down that after loading "Game", space-triggered attack clips actually strike tagged colliders, and that `Status` reports the right scene.